Saved projects break on devices whose locale uses a comma as the decimal separator. Numbers come out with commas, and commas also separate fields in the file, so the project cannot be read back. Reference image paths that contain spaces break the space-separated line they are stored on. Saving an empty scene leaves the progress panel stuck on screen. After a project is deleted, an earlier selection in the project list can still point at a row that no longer exists. A failed load leaves the project file open. Saving and loading should work on every device.

The save coroutine builds each object's header with string.Format for position, rotation, scale and colour, joining components with commas and fields with spaces. Vertex and normal lines use the same kind of formatting. None of these calls passes a culture, so on a German device 1.5 is written "1,5", and "1,5,2,3" can no longer be split into three components. The loader has the same problem in reverse: StringToVector3 and StringToColor call float.Parse without a culture, and the per-vertex colours go through float.TryParse the same way. The file format has to be fixed to '.' decimals, whatever the locale.

I could switch CurrentCulture around the save and load. That would also change every other part of the app that runs in the meantime, and a coroutine yields between objects. Passing CultureInfo.InvariantCulture at each call is explicit and local, so that is what I'll do. In the string extension parsers I pass InvariantCulture to float.Parse, and for the vertex colours I use float.TryParse with NumberStyles.Float and InvariantCulture. Indices and counts are integers and have no decimals. The test should save under a de-DE culture, with a non-integer coordinate such as 1.5 on x, and check that the position loads back near it.

Reference paths are wrapped in quotes and joined with '|' into one field, but the loader splits on spaces, so a folder name with a space shifts every later field on that line. Object names already get spaces replaced with %20, and I'll do the same here: replace spaces in the quoted path on write, and turn %20 back into spaces after stripping the quotes on read. A path that actually contains "%20" would get decoded wrongly, but object names already accept that risk.

When ObjectsManager.objects is empty, the save coroutine breaks out at once. The caller has already opened the slp panel, so it stays up. I'll call showSLPpanel() before the yield break so the panel closes again, on the assumption that the call switches it off here. That needs a check. The test clears the scene, saves, and asserts slp_panel is inactive.

When the project list is rebuilt, for example after a delete, projectButtons is recreated, but selectedProject keeps its old index. That index now refers to a row that has been destroyed, or to a different project. I'll reset it to -1 at the point where the list is rebuilt. The test selects a row, deletes another, and expects openProjectBtn to be hidden. Whether -1 alone hides that button depends on other code, which I still need to look at.

In the loader, the StreamReader is declared inside the try, so the failure handling that runs when done is false cannot reach it, and the file stays open after a corrupt load. I'll declare it as null before the try, assign it inside, and dispose it in the failure branch before showing the "failed to load project" message. That way a retry, or deleting the file, isn't blocked by a leftover handle. The test for the broken file already checks that the import leaves the scene unchanged. A file that stays open would likely show up when the test folder is cleaned up.